When the player is already carrying an item, tapping the locked sign on a carry box still consumes the box and closes the sign. A tap with full hands should do nothing: the sign stays open and locked, and the box stays available once the player's hands are free again.

TouchAction.OnMouseDown calls refGO's ObjectInteractive.Consumed without any condition, then closes the sign itself. The sign already switches to gm.MatLocked when hands are full, but that is only visual. A tap on it still goes through and takes the box. The simplest fix is an early return in OnMouseDown when the Player's AgentController reports CarryingItem. Consumed never runs, and the sign is never destroyed. I find the player with GameObject.Find("Player"), which assumes the player object has that name. The test fixture will probably need to match it, and I should check that. Putting the check in Consumed instead would also work, but the sign-closing logic lives in TouchAction, so the guard belongs there too.

The existing test should be extended. It needs a MainCamera so that Engine.Click can hit the sign. After clicking while locked, the sign must still exist. Walking away must remove the highlight, with zero children on box.ObjectHighlighter. Walking back must show the sign again, which proves the box was not consumed.